When a scheme is saved, a module's caption settings are not written alongside it. Its individual caption, default sub-caption choice and translate table are lost, as is whether its panel was shown full screen. Reopening the scheme should restore how each panel was captioned and displayed. Modules with an empty caption should store nothing.

ModuleCaption, a ZennoDor.MultiCaption, already carries everything the scheme needs: UseIndividualCaption, UseDefaultSubCaption, IndividualCaption, TranslateTable and IsEmpty. It also keeps the ModuleView control, whose ShowInFullScreen holds the panel's full-screen choice. What is missing is a way to turn this into the GarraTix.StorePanel shape that the scheme's StoreExtensions persist. I'll put the conversion on the caption itself, not in the store code, because only the caption has both its own fields and the view. It returns null when IsEmpty, so empty captions produce no entry. A null IndividualCaption becomes an empty string. A null or empty TranslateTable becomes null, so no empty table is stored.

The store side still needs a look so that it writes and reads StorePanel, and the load path needs to apply ShowInFullScreen back to the view. Tests should check that an empty caption returns null, that a null caption text becomes empty, that an empty table comes back as null, and that the full-screen flag follows ModuleView. The SetZeroEntry/SetCurrentEntry call sites now cast CreateShellProvider's result to GarraTix.UI.IZennoDor, which probably follows a related change elsewhere.